The particle glow is never blurred on screen. The horizontal Gaussian pass reads from the same render target it draws into, and the composite then draws the raw particle texture rather than the blurred result. The blurred particles should be what gets laid over the model image, so the glow looks soft as intended.

Right now the first blur pass draws into blurTarget and I take its texture as blurTexture. The horizontal pass then sets blurTarget again as the render target while gaussianBlur.Draw samples blurTexture, which is that same surface. Reading from and writing to one target at once is undefined. On top of that, the composite SpriteBatch draws particlesTexture at 200 alpha, so even a correct blur would never reach the screen.

I want to ping-pong between two targets rather than allocate a third. particlesTarget is the obvious partner: its content has probably already gone into the first blur pass, so writing the horizontal result there should be harmless. I still need to confirm that nothing reads particlesTexture after that point. After the pass I take blurTexture from particlesTarget and composite that instead of particlesTexture. The test should pin two things: the Gaussian draw's destination differs from its source texture, and the composite draw uses the texture that pass produced.